Several identifiers across the project are misspelled. In the upgrade UI, the method that refreshes upgrade button availability is spelled "Avialibility". Elsewhere there are names like "OnPibckableEvent", "_challengeNubmerKey", "_bootsSpawnlevel" and "OnScoreRecieved". These typos make the code harder to search and read, and they invite new callers to copy the wrong spelling. The names should be corrected throughout so they read as intended. Game behaviour and saved player data must stay exactly as they are.

In this UI class there are two private overloads spelled UpdateUpgradeButtonsAvialibility. One takes a pickable type, a value flag and a price. It tints a single row and may raise HasAvailableUpgrades, but it leaves the notification icon alone. The parameterless one recolours every row against _balance, clears the flag first and updates the icon. The per-row overload is called from the upgrade-result path, and the parameterless one from UpdateBalance. A comment near the start of the class also names the misspelled method. Both overloads are private, so the rename is local: the two definitions, the two call sites and the comment. I keep the signatures and bodies as they are, so overload resolution and behaviour don't change.

The same cleanup covers other files. The Pickable delegate becomes OnPickableEvent. Its events PickedUp and Disabled keep their names, but any external code that names the delegate type needs a look. OnScoreRecieved is public, so its callers, including any wiring by name in the Unity inspector or via SendMessage, probably need updating too. Renaming a serialized UnityEvent target silently breaks the binding, so I'll check scenes and prefabs for it.

For the preference constants, I rename only the C# identifiers, not the string values. "watchedVideos" and "_challengeNumber" stay the same, so existing saves still load. Changing the strings would be tempting for consistency, but it would reset player progress. A test should confirm that a save written before the change still reads back the same balance, challenge number and watched videos. It should also confirm that the project builds with no remaining references to the old names.